The hero manager still filters obtainable heroes with the `EnumHeroType` enum from the old `ConfigDefine` namespace. That namespace and its enums are being retired across the client, so this file no longer compiles. It should check for player heroes using the definitions the `Hero` config type provides, and otherwise behave as before.

Two loops in `HeroManager` compare `t_type` against `(byte)EnumHeroType.COMMON`. One collects heroes the player has not got yet, and the other decides whether any locked hero is now unlockable. That enum comes through `using ConfigDefine;`, and the project is dropping these standalone define enums. Alongside this, window, jurisdiction and guide identifiers elsewhere move to their new homes. Once `ConfigDefine` is gone, this file breaks. Instead of writing a bare byte literal, I will compare against a constant on `Hero` itself, `Hero.TYPE_PLAYER_HERO`, which keeps the meaning next to the config class. After that I can drop the `ConfigDefine` import.

I need to confirm that `Hero.TYPE_PLAYER_HERO` has the same value as `EnumHeroType.COMMON` did, and that its type compares cleanly with `t_type`. If the value differs, the hero list and the unlock red-dot would quietly change. I also need to find any other users of `EnumHeroType` or `ConfigDefine` in the project. A useful check is that an unowned common hero is still listed, and that non-player types are still excluded from both loops.